The C# bindings put the OCCT geometric primitives (gp_Vec, gp_Vec2d, gp_Pnt and related types) under a `Geometry.Primitives` namespace. Every other wrapped package lives in a namespace named after its OCCT package, such as `Standard`, `TopoDS` or `BRepExtrema`. This makes the primitives the odd one out and makes C++ examples harder to translate. Users should reach these types as `gp.gp_Vec`, `gp.gp_Pnt` and so on. Every public wrapper signature that takes or returns a primitive, including the tangent and curvature accessors on `AppDef_MultiPointConstraint`, should use that namespace.

The tangent and curvature accessors on `AppDef_MultiPointConstraint` currently use `Geometry.Primitives.gp_Vec` and `Geometry.Primitives.gp_Vec2d`. That covers `SetTang`, `Tang`, `SetTang2d`, `Tang2d`, `SetCurv`, `Curv`, `SetCurv2d` and `Curv2d`. The same fully qualified name appears in three places: the parameter or return type, the `getCPtr` call that turns the argument into a `HandleRef`, and the constructor that wraps the returned pointer with ownership set to true. The other wrappers I'm touching follow the same pattern. `Adaptor3d_Curve.Value` and `D0` to `D3` use it, and so do the `BRepExtrema_SolutionElem` constructors and `Point()`.

The cause is simply where the primitive types are declared. The neighbouring packages each have a namespace matching their OCCT package name, for example `Standard.Standard_Transient`, `TopoDS.TopoDS_Vertex` and `AppParCurves.AppParCurves_MultiPoint`. The primitives were put under a descriptive two-level name instead. I want the primitive classes themselves declared in `namespace gp`. That includes a `gp_Trsf` wrapper, which I'm adding with the same ownership and disposal model as `gp_Pnt`. Once that is done, every reference to them has to follow, or the assembly won't compile.

I could keep `Geometry.Primitives` and add a `using gp = Geometry.Primitives;` alias for users. But aliases are per file. They don't change what reflection, IntelliSense or error messages report, so the inconsistency would stay. Declaring the types in both namespaces would create two incompatible types for the same native object. A clean rename is simpler. I'm also keeping the generated style of fully qualifying every type at each use, rather than adding `using gp;` at the top. The `Adaptor3d_Curve` and `AppDef_MultiPointConstraint` wrappers already qualify `SWIG.OCCwrapCSharpPINVOKE` and `Standard.Standard_Transient` this way, and full qualification avoids ambiguity between packages.

The one real hazard with a short namespace like `gp` is name lookup. If any class or enclosing namespace declares a member or nested type called `gp`, then `gp.gp_Vec` inside it would bind to that member instead. I still need to check the wrapped packages for that. If a collision turns up, `global::gp.gp_Vec` is the fallback for that site only. Nothing else should change behaviour here. The setters still check `SWIGPendingException.Pending` after the native call. The getters still build an owning wrapper (`true`), so disposal stays with the caller. A null argument still goes through `getCPtr` and becomes a zero handle.

This is a breaking change for anyone who wrote `Geometry.Primitives.gp_Vec` or `using Geometry.Primitives;`, so the release notes need to say so. Everything that references the primitives has to move in the same step. That means the `Adaptor3d_Curve` and `BRepExtrema` wrappers, any other generated class that mentions them, the primitive class files themselves, and whatever SWIG interface setting chooses the namespace. Otherwise regeneration will bring the old name back. I also need to check for remaining textual occurrences of `Geometry.Primitives` across the project, including samples and tests.

For tests, the first check is that the whole bindings project compiles with no reference to the old namespace left. Beyond that, I'd pin the public surface. One test reflects over `AppDef_MultiPointConstraint.Tang` and `Tang2d` and asserts the return types' namespace is `gp`. Another builds a constraint, calls `SetTang` and `SetCurv` with `gp.gp_Vec` values, and reads them back through `Tang` and `Curv` to confirm the values round-trip. A third disposes the returned wrappers twice to confirm ownership still behaves. A similar round-trip through `Adaptor3d_Curve.D1` would cover the `ref` parameter signatures.